Actor's damage and state helpers have been renamed to clearer names, and some were folded together. The bleeding monster skill still calls the old names for reading the parent's physical attack and for hurting the target. It needs to use the current Actor API so it keeps compiling and bleeds for the same amounts as before.

MBleedingSkill captures dmgBase once from the parent's physical attack with EquipSlot.eUnknow. That happens either on first use, which also sets the eBleed debuff with a value of 1, or on a resumed shot, which recaptures the base without bleeding. Each tick it applies Mathf.CeilToInt(dmgBase * rate) to the target with the flags false and true. Actor is moving to descriptive names, so GetPhysicalAttackValue becomes GetDamage, and the plain-damage HurtWith overload called here becomes DecreaseHP.

I'm only switching the call sites. The arguments stay the same: the eUnknow slot and the (false, true) flags. The capture timing and the ceiling rounding don't change either. I'm not using LastAttackDmg, which the burning and poison skills switch to. Those skills were on GetHappenedDmg, which tracks damage actually dealt, while bleed is based on attack value. A check should confirm that GetDamage and DecreaseHP behave like the old methods. A test should pin down that a base of 15 at rate 0.2 takes 3 HP per tick, and that a resumed skill recaptures the base without bleeding on that call.